The async completion callbacks in the SmartePDSService client code cast each End method's return value to the type it already has. Eight callbacks do this: the work-flow activity calls, the grievance alert and search views, and the grievance registration lookup. The casts add noise, trigger redundant-cast warnings and make the callbacks harder to read. I want them to read plainly while behaving exactly as before. Each callback must still hand its completed-event args a one-element array with the service result at index 0, as their comments require.

Each of these private OnEnd callbacks does the same three things. It calls the matching End method with the IAsyncResult, stores the value in a typed local named retVal, and returns a new object array holding only that value. The doc comments on them stress that the result has to stay at index 0, because the completed-event args read it from there. The only odd part is that the End call is wrapped in an explicit cast to the type of the local that receives it, such as returndbmlWorkFlowActivity, returndbmlGrievanceAlertView or returndbmlGrievanceRegistration.

The cast has no job to do as long as each End method is already declared to return that same type. That is how these End methods are probably declared. Before I remove anything I still want to check each declaration: EndExecutedTaskGetByOfficeIdUserId, EndWorkFlowActivityEdit, EndWorkFlowActivityInsert, EndGrievanceAlertViewGetbyOfficeId, EndGrievanceDetailsForPendingActionGetbyOfficeId, EndGrievanceActionSearchGetbyOfficeId, EndGrievanceSearchViewGetbyOfficeId and EndGrievanceRegistrationGetByRegistrationId. If any of them returned object or a base type, removing the cast would stop the assignment from compiling. That outcome is acceptable: the compiler would catch the mismatch instead of the change quietly altering behaviour. If one returns a more derived type, the implicit conversion still works and nothing changes at runtime.

I plan to keep the typed retVal local and only drop the cast. I could inline the End call straight into the array initializer, or switch the local to var. Either would cut more text, but the explicit local type records what each operation yields and keeps the index-0 contract easy to see next to the comment above it. Keeping the declared type also keeps the compile-time check described above, which var would give up. Silencing the warning with a suppression attribute or pragma would leave the noise in place, so I won't do that either.

The edge cases come out the same. A null result still flows into the array as a single null element at index 0, because neither a reference cast nor a plain assignment changes null. If an End method throws, the exception still leaves the callback before any array is built, just as before. The array stays one element long with the result first, so the args classes that read index 0 need no change. The method signatures and the doc comments stay as they are.

Apart from the eight callbacks, no caller or event-args class should need changes, since the callbacks are private and their output is identical. If other OnEnd callbacks in the same client still carry the same cast, they probably deserve the same cleanup for consistency. That needs a look, but it is not required for this task.

Testing is mostly a matter of the build succeeding with the redundant-cast warnings gone for these methods, which also confirms the return types line up. For behaviour, a test could drive one of the async operations, for example the grievance registration lookup, through a stubbed channel or service. It should then assert that the completed event's Results array has the returned instance, by reference, at index 0. It should also check that a null result and a faulting call still surface the same way as before.